The doc comment on TryGetMeasureResult lists its callers, and one of them is given as "Uqs.5.cs". That name appears to be a stale, numbered part name that no longer matches how the source parts are named. A reader cannot find the caller from it. The comment should name that caller's file by its current, meaningful name.

The summary of TryGetMeasureResult explains how a MeasureResult event is read. The handle is in Flags, and the size is packed into Sequence, with width in the upper 16 bits and height in the lower 16 bits. It then lists the callers: GroupBoxElement, SliderElement, the date/time picker files, TimeSelectorElement and "Uqs.5.cs". The last entry is a bare number, which probably refers to a part file that now carries a descriptive suffix. A companion comment elsewhere is also moving from DateTimeElement6.3 and 6.8 to DateTimeElement6.Navigation and .Entries, which fits that pattern. For this caller the matching name is Uqs.Layout.cs. I still need to confirm that this file exists and really calls MeasureText and TryGetMeasureResult.

The fix touches only the comment, so nothing about how the method behaves changes and there is nothing for a test to pin down. Other comments that still cite numbered part names probably need the same rename, and I'll search the project for them so no stale references are left.